SMTP settings built on the platform settings screen, both those imported from the legacy email file and the OTP mail settings, are not marked as username-and-password login. The MailKit sender therefore may never log in with the configured credentials, and mail can fail. These settings should authenticate with the stored credentials.

PlatformSettingsViewModel builds SmtpEmailSettings in two places. One maps the legacy emailFile, choosing the security mode from UseSsl and port 465. The other builds the OTP settings from OtpSmtpHost, OtpSmtpPort and OtpSmtpUseSsl. Both set AuthenticationMode to EmailAuthenticationMode.UserName and fill in UserName and Password. The new MailKitEmailSender calls AuthenticateAsync only when the mode equals EmailAuthenticationMode.UsernamePassword. With UserName, the credentials are probably carried along but never used.

I could make the sender also accept UserName, but that would keep two members meaning the same thing. Setting UsernamePassword here matches what the sender checks. I still need to search the project for other uses of EmailAuthenticationMode.UserName and see whether that member should remain at all. Host trimming, the security-mode mapping and the password handling stay as they are. A test should check that both the legacy conversion and the OTP builder produce UsernamePassword, along with the user name and the given password.